The Eticadata API employee import page needs the same protection and the same behaviour as the other payroll import and export pages. When the payroll exportation module is not licensed, it should refuse to run, as PowerGest, SendysImport and Drarilin already do. When it runs, its loop over the fetched rows should work on the final result table. It should recognise an employee it already knows by the employee's HR number, resolve the city the API sends by its name, and start a vacation resume for a newly created employee. Without these, imports can mismatch or duplicate people and leave new employees without vacation data.

In the import handler, the comment about looping to insert the whole table sits right before a loop over `result.Rows`. Nothing assigns `_finalresult23` to `result` at that point, so the loop probably runs over some earlier intermediate table rather than the final one. I want to assign `result = _finalresult23` just before the loop, so every row of the finished table reaches the insertion step. I prefer this to renaming the variables throughout the loop, because the fix stays in one line and the loop body stays as it is.

The page also has to take part in the module check. I add "EticadataApiImportEmployees" as another case to the existing `PayrollExportRefusesWithoutTheModule` theory instead of writing a separate test. That way the page is held to the same refusal rule as the other payroll pages.

I also want a fact test for the database behaviour the import relies on. It creates a disabled employee whose `Number` is deliberately different from its `RhEmployeeNumber`, plus a city with a unique name. The assertions on `GetEmployeeFromNumber` pin down three things: a lookup with the HR-number flag set finds "Ana Etica"; the same lookup without that flag finds nothing, because the plain number differs; and the variant whose first flag is true also finds nothing, which probably means it only returns enabled employees. I still need to confirm what that second parameter means before relying on it in the import. `getCitiesByName` must return the city's id under the key "idCity". Finally, after `CalcVacationsResume` runs for the current year, `GetEmployeeYearVacationsResume` should hold exactly one row. I use a random HR number so repeated runs against the same database do not collide.